In the XML signing routine, the local variable that holds the RSA signing key has an unclear name, `la_key`, that says nothing about its purpose. Anyone reading or maintaining the signing code has to work out what it is. The variable should have a descriptive name that matches its role, and signing behaviour must stay exactly as it is.

Inside the signing method, a local `RSACryptoServiceProvider` called `la_key` starts as null. In the try block it is filled by exporting `item.PrivateKey` to XML, importing that into a new provider built with `CspParameters(24)` and `PersistKeyInCsp` set to false, and then assigning it to `signedXml.SigningKey`. If that throws, the catch block falls back to an as-cast of `item.PrivateKey`, which can yield null. Later the same variable goes into `new RSAKeyValue(...)` when `IncludeKeyInfo` is set. The origin of the name `la_key` is unclear, and it hides that this is the RSA key used for signing, so I'm renaming it to `rsaKey`.

This is purely a local rename. The variable is method-scoped, so nothing outside the method can reference it. Every use is in this one block: the declaration, the assignments in try and catch, the `SigningKey` assignments, and the `RSAKeyValue` clause. All of them change together. Control flow, the export/import path, the null fallback, and the CSP parameters all stay the same. I'm not restructuring the try/catch or removing the unused `ex`, which keeps the change trivially reviewable. The existing signing tests should still pass unchanged, and signed output, including the KeyInfo clause, should be byte-identical before and after the rename.